The MainWindow partial classes use cryptic one- or two-letter method names such as A, Ed, CG and CF. This makes the code hard to read and maintain. Callers can't tell what a method does without opening it. Give these methods descriptive Italian names that match their doc comments. Drop trivial forwarding wrappers that add nothing. Behaviour must stay identical.

In this file the AI progress code calls a method named A to set a percentage, a detail string and a localized message. Ed returns the frame count of whichever camera is active, checking _useWinRtCamera. Two wrappers follow. CG only forwards to CalcolaMachineID, and CF only returns AggiornaCreditiAsync. The names say nothing about what each method does, so every reader has to go look it up. The fix is to rename. A becomes AggiornaAvanzamentoAI at its call sites in AvviaProgressoAI and in the background progress loop. Ed becomes ContaFrameCamera, and its doc comment stays as it is.

I'm deleting CG and CF rather than renaming them. A forwarding wrapper with a new name would still be an extra hop to nowhere. Other files in this rename pass already call MainWindow.CalcolaMachineID directly in their request payloads. I still need to search the whole project for remaining uses of CG, CF, Ed and A. A in particular is overloaded in other files, for example as an event handler and a confirmation dialog, so I have to rename by symbol, not by text. A build that compiles plus a quick run of the AI progress and camera paths should confirm nothing changed.